The two database connection strings on the shared `ac` class have cryptic names, `Q` and `tsd`. Code that opens a connection or fills an adapter gives no hint of which connection it uses. That makes query code across the project hard to read and review, and easy to wire to the wrong database by mistake. Both members should get clear, parallel names that say they are connection strings. Every caller should use the new names, and runtime behaviour should not change at all.

Right now each data-access site passes either `ac.Q` or `ac.tsd` into `SqlConnection` or `SqlDataAdapter`. `Q` serves the spec-lock table queries, the images table, the exam tables and the lock-deletion helpers. `tsd` serves the image fetch in this file and the adapters that read the template column `wG`. Nothing in the names says which is which, so a reader has to trace each string back to where it is set. The fix is a rename: give both members names that mark them as the first and second connection string, and keep their values and how they are built exactly as they are.

I could keep `Q` and `tsd` as aliases beside the new names, but that would leave two spellings for each string. These members are internal to the project, so a clean rename with every reference updated is simpler. The compiler will then flag any site I miss.

The one real risk is swapping the two. Every former `Q` use must become the first name and every former `tsd` use the second, including the other forms and helper classes that reach them through `w.ac` or `global::w.ac`. Several more files use these members too, so I'll search the whole project rather than rely on the build alone.

Behaviour should be identical, so a test needs to pin down two things. The project should build with no remaining `Q` or `tsd` connection references. Each renamed member should still return the same string it did before.